When an identity is rebuilt from a dictionary of saved values, it always gets the local host name and a brand-new UID, throwing away the stored ones. A deserialized identity should keep the UID and host it was saved with, so the same identity is recognized across machines and restarts.

The dictionary constructor first hands the data to the base class and then calls Initialize, which sets HostName to the local DNS name and UID to a new Guid. Those properties are probably backed by the "HOST" and "UID" entries. If so, whatever the dictionary supplied for those keys is overwritten. The comment in Initialize even states that two identities built from the same data never share a UID unless one is assigned afterwards. That is the behaviour I need to change, so the comment has to be rewritten too.

I can't run Initialize before the base constructor. Skipping it entirely would leave identities without those keys lacking a host or UID. So I keep Initialize as the default and then copy "HOST" and "UID" back from the source dictionary with TryGetValue, one key at a time, so a dictionary holding only one of them still works. The raw string goes straight into the entry. Whether the UID getter copes with a malformed value still needs a look.

A test should build from a dictionary with both keys and check that both survive. It should check that a dictionary without them still gets the local host and a fresh UID, and that a dictionary holding only one key keeps that key and gets a default for the other.